In the city gain window, a boost prop the player doesn't hold shows its shop price on the Buy button. Clicking Buy with less gold than that price does not reliably bring up the not-enough-gold message. It should, so the player learns why the purchase fails instead of getting a silent or wrong result. A test should cover this path.

CityGainUsePropItem looks up the prop's shop entry and writes sTable.NeedItem.Count into the GoldLabel text. However, the value that the Buy handler probably compares against the player's gold, targetNeedGold, is not assigned at that point. The label can read 500 while the check runs against some other value, most likely zero or one left over from an earlier row. The fix is to assign targetNeedGold from the same NeedItem.Count just before the label is written. That keeps the displayed price and the checked price from one source. I could instead re-read the shop table inside the click handler, but that would repeat the lookup and could drift from what the label shows.

The existing CityTests case only asserts that exactly one CityGainUsePropItem appears. I'll extend it. I load a ShopTable entry with ID 9 matching item 501's ShopID, whose PropID is item 501 and whose NeedItem is 500 of item 1100005, which is probably the gold item. I then set the player's 1100005 count to 200, below the price. The test should pin two things: the row's BuyButton/GoldLabel reads "500", and clicking BuyButton opens a MsgBoxBase whose LabelMsg is "AltarText10"; it should also restore the held amount afterwards. For the restore, I read the original amount through GetItemInfoBaseNum(ItemBaseType.Gold) before changing it and write it back through UpdateItemInfoDic at the end, so other tests don't inherit the reduced balance.